The material workflow (store answer, remittance, manager confirmation and so on) still throws NotImplementedException. It should move a material through its statuses the way outsourcing (buy service) already does: refuse a step that does not fit the current status, without duplicating that guard code.

Right now the guarded status transition lives only in the private `step` of the buy-service class. It builds `UPDATE buy_service SET status = $2` plus the extra columns, with `WHERE id = $1 AND status = ANY($n)`, where n is `values.Length + 3`. It returns `Db.Ok(message)` only when exactly one row changes. Otherwise it returns a failure whose text names outsourcing. Material needs exactly the same thing against the `material` table. Copying it would give two copies of the placeholder arithmetic to keep in sync, so I'll lift it into `Db` as a table-parameterised `Step` that takes plain int arrays. Each business class keeps a thin typed `step` that casts its status enum with `Cast<int>()`.

The shared failure message has to become generic, so it drops the outsourcing wording. The buy-service callers keep their signatures. An empty `from` array, which material uses to reject a status outright, simply matches no row and fails. Tests should pin down three things. A buy-service step still succeeds from an allowed status and fails from any other. A material step updates its extra column (`amount`). The placeholder numbering holds when several values are passed.